Frame pulses pass each frame's step in seconds, but actions count their durations in milliseconds, so anything subscribed to a pulse gets the wrong unit. Every frame pulse, including the scene pulser and the end-of-frame pulse, should carry the step in milliseconds so timed behaviour runs at the intended speed.

FramePulsePass copies its registered pulses into a snapshot, so a pulse can add or remove pulses without disturbing the current frame. It then calls Pulsate on each one with time.FrameId and time.ElapsedSeconds. The game loop's FramePulse and EndFramePulse and the scene's _pulser get seconds the same way. Actions measure durations in milliseconds, so a subscriber that adds the pulse value to a duration counts 1000 times too slowly. I want one unit everywhere, so I'm giving GameTime an ElapsedMilliseconds property and passing it at every Pulsate call site. I'm keeping ElapsedSeconds for other callers. Converting inside each subscriber instead would only spread the mismatch around.

The snapshot logic stays as it is. I also need to update the doc comments on the pass and on FramePulse so they say milliseconds, and find other Pulsate callers and subscribers that still assume seconds, which probably includes the fade animation. A test should check that a pulse registered with the pass receives exactly ElapsedTime.TotalMilliseconds along with the frame id.